The inventory worksheet screen no longer builds because the bare name `UIManager` in this file no longer reaches the class that shows message boxes. It affects save and delete errors, the posting success notice, the post-worksheet confirmation, the import-validation errors for physical count and standard cost, and the general import warning. The screen must compile again, with each of these dialogs showing the same text, returning the same confirmation result, and following the same flow as before. This is part of a wider effort to get the whole solution building again.

Every user-facing dialog in this file goes through static calls written as `UIManager.ShowErrorMessageBox`, `UIManager.ShowInformationMessageBox`, `UIManager.ShowConfirmationMessageBox` and `UIManager.ShowWarningMessageBox`. They cover the catch blocks around saving and deleting, which also reset `IsProcessing` and return false. They cover the success message after `SaveData` during posting, which is followed by `OpenExist(base.WorkingData)`. They cover `ConfirmPostWorkSheet`, whose return value gates posting. They also cover the several checks in the worksheet import path and the outer catch that shows `ex.Message` as a warning. The logic around these calls is fine. Only the name lookup is broken.

I think the cause is name resolution. Inside `namespace Lorrania.Inventory`, `UIManager` probably now resolves to a namespace called `UIManager` instead of the class, so the compiler never finds a member named `ShowErrorMessageBox`. The purchase-order code points the same way: it imports `Lorrania.PurchaseOrders.UIManager` and already calls `UIManager.UIManager.ShowErrorMessageBox`. The time-clock and purchase-order files hit the same problem with `Controls.ColumnMode` and `Resources.LorraniaGUILanguage`, which need the `Lorrania.` prefix there. I still need to confirm which `UIManager` namespace this file actually picks up, so that the doubled name binds to the intended class and not to some other type that happens to share the name.

I see three possible fixes. I could rename the namespace, but that touches every file that depends on it and goes well beyond fixing this screen. I could add a using alias for the class, but the alias would hide the clash from the next reader, and it would not match the rest of the codebase. I could qualify each call as `UIManager.UIManager.Show…`. That keeps the calls readable, matches what the purchase-order code already does, and changes nothing except how the name is spelled. I am choosing the third.

It matters that I catch every call site. Some of these calls sit inside nested try/catch blocks in the import loop: the parsing of physical count and standard cost, where the bare catch shows an error and carries on. Others are early `return`s after a `WrongImportedWorkSheetDialogMessage`. A missed call site would still break the build, so the compiler will point it out. The message keys must stay exactly as they are: `UnableSaveDataErrorDialogMessage`, `UnableDeleteDataErrorDialogMessage`, `PostingSuccessDialogMessage`, `PostWorkSheetConfirmationDialogMessage`, `WrongImportedWorkSheetDialogMessage`, `ErrorPhysicalCountSheetDialogMessage` and `ErrorStandardCostDialogMessage`. So must the exception text passed into them. `ConfirmPostWorkSheet` has to keep returning the boolean from the confirmation dialog unchanged, because posting depends on it.

The same lookup problem shows up in other modules, so those are being fixed alongside this one: time-clock maintenance, purchase-order receiving and purchase RFQ. There, `Controls` and `Resources` need the `Lorrania.` prefix, and a few usings that no longer resolve come out. In this file, `LorraniaGUILanguage` appears to resolve correctly as it is, so I am leaving it alone unless the compiler says otherwise.

The main check is that the project compiles with no unresolved `UIManager` references. After that I will run a manual pass over the dialogs. Posting should ask for confirmation and then show the success message before reloading the worksheet. Importing a sheet with a missing primary key column, or with rows from another worksheet, should show the wrong-worksheet error and stop. A bad count or cost value should show its error and let the import continue. An unexpected exception during import should show a warning and still reach the `finally` block.